When a project is loaded, a variable's settings for turning its raw value into the displayed value are not carried over, so tuning variables cannot apply their conversion. Each loaded variable should keep that conversion: either linear A*x+B or the raw range mapped onto Min..Max, or none at all.

Today the loader's variable data carries Type, Offset and Format, but nothing about conversion. Yet InputVar formatting branches on ConversionInfo.Type against ValueConversionType.None, so the conversion has to come from the project somehow. I'll give the loader class a ConversionInfo property holding a small mutable data class with A, B, Min, Max and a ValueConversionType. It is a plain settable class so the loader can fill it in from the project format. This needs a using for RennoLix.KINGSTAR.TuningCore to pick up that enum.

I'm keeping this data class separate from the immutable, equatable ValueConversionInfo in TuningCore, which is built from it. Its constructor turns a null ConversionInfo into Type None with all numbers zero, so projects without a conversion still work. The code that actually fills ConversionInfo from the project file still needs a look. A test should pin down two things: a missing conversion comes out as None with zeros, and A, B, Min, Max and Type round-trip into ValueConversionInfo unchanged.